When a curly bracket is tidied to the grid, its tip ends up in the wrong place and is no longer drawn midway along the bracket at the right distance. After tidying, the tip should stay centred and the bracket's bounds should match its snapped ends.

The curly bracket keeps cached values derived from its defining points, and it calls CacheValues after a grab move through DoGrabMove. Tidy goes straight to the base implementation, which moves the vertices onto the grid. Nothing refreshes the cache afterwards, so the tip and the bounds are still computed from the old positions. I'll override Tidy to call base.Tidy, then CacheValues, and return the base's changed flag so callers see the same result as before. Recomputing every time is cheap. It also avoids missing a case where the vertices shift while the flag says nothing changed.

For the test I place a bracket from (23,-47) to (77,-47) on graph paper, select it and run the TidyGrid verb. The assertion pins Bounds to a rectangle at (20,-50), 60 wide and 7 high. That covers both snapped ends, giving a 60mm span, and a tip 7mm out.